The rename and move tests for users, groups and organizational units are six near-identical methods spread across three regions, differing only in the element name, the With attributes and the names involved. They are hard to keep consistent. The group rename test never checks the name returned in the operation result, although the user and OU tests do. I want the tests grouped so each behaviour is written once and runs per entity kind. Every kind should get the same checks: the returned name, the old entry gone, and the new entry present.

Right now each entity region, Users, Groups and Organizational units, has its own Rename test and MoveTo test. All six build an XML request with Execute, call Succeeded, and then check Exists for the old and new locations. The bodies are copies. The only things that vary are the root element (User, Group, OrganizationalUnit), the attributes on With, the relative name of the entry, and for rename the target name. The copies have already drifted. UserRenameGivesTheNewCN and OrganizationalUnitRenameGivesTheNewOU assert the Name of the single entry in run.Operation.OperationResult.DirectoryEntries.Entries, but GroupRenameGivesTheNewCN does not. The order of the Exists asserts also differs between tests. That inconsistency is the real problem. A gap in coverage can hide when nobody compares the three copies.

I'll turn each pair into an xUnit Theory with InlineData rows, one row per entity kind, and put both in a new region after Organizational units. A theory forces the same assertions on every kind. That fixes the group rename gap, and any later check added to one kind applies to all of them. I considered a shared private helper called from six thin Fact methods. It would keep the test names readable, but it still means six entry points to maintain and doesn't make the parallel obvious. A theory fits better here because the cases really are the same operation with different inputs.

The parameters are the element name, the raw With attribute fragment, the old RDN, and for rename the new name plus the RDN I expect back. I pass the With fragment as a whole string instead of trying to derive it. Users and groups use a separate CN and OU='ou=Scratch'. An OU entry puts its own name inside the OU attribute ('ou=Rename Unit,ou=Scratch') and has no CN. A single format string can't hide that difference cleanly. The DC attribute, Base, and the MoveTo target 'ou=Archive,ou=Scratch' are the same in every case, so they stay in the method body.

For rename, the expected Name is "CN=Rita Renamed", "CN=Renamed Group" and "OU=Renamed Unit", with uppercase attribute types, which matches what the existing user and OU tests assert. I'll reuse that same string to build the DN for the "new entry exists" check. The old tests passed lowercase "cn=..."/"ou=..." to Exists, so this relies on Exists, and probably the directory lookup behind it, treating attribute type names without regard to case. I need to look at Exists to confirm that, or else use a separate lowercase value. For the old-entry check I keep the lowercase RDN, as before.

The group rename row now checks the returned name, which it never did. If the group path reports the name differently, that row fails. That is a real finding, not a test mistake. The fixture data has to stay the same as now: Rita Rename, Rename Group, Rename Unit, Max Move, Move Group and Move Unit under ou=Scratch, and an Archive OU under Scratch. Whatever seeds that data probably doesn't need to change, because the entry names don't change. The Requests that fail region is left alone.

Each theory should pin down, for all three kinds, that the run succeeds and that the old location no longer exists. Rename must also return exactly one entry named with the new RDN, and that RDN must exist under ou=Scratch. Move must also show the same RDN existing under ou=Archive,ou=Scratch. The move theory keeps its current scope and doesn't assert the returned name, since none of the old move tests did.